The new 480.7D dialogs (payee selection, control-number ranges, import batches) each receive a tax return of whichever host type is running. They need its entity ID and database connection. Today nothing supplies these generically, so each dialog would have to branch on host type itself.

modUtilities already keys behaviour off MyHostType, as MyErrorHandler does: it checks for ReturnType.ANNUAL, then falls through to the other hosts. The new dialogs take the return as a plain Object, since it can be an AnnualTaxReturn, an InformativeTaxReturn or an IELTaxReturn. Each class exposes EntityID and FileConnection, but with no shared type, a caller can't read them without casting. I'll add two read-only properties, MyEntityID and MyConnection, that take the return object, cast it according to MyHostType (ANNUAL, PARENT, otherwise IEL) and return the value. That keeps the cast in one place and matches the module's existing pattern. A common interface on the three return classes would be cleaner, but it would mean changing those classes.

The catch is that the cast trusts MyHostType. If a caller passes a return that doesn't match the current host, CType throws. The final Else also quietly treats every other host as IEL. A test should check that each host type gives back the right EntityID and FileConnection.